The embedded-assembly resolver in the AssemblyLoading namespace is hard to read and review. Its locals have names like mD, text, text2, text3 and num, which say nothing about what they hold: the MD5 hasher, the manifest resource name, the requested assembly name, the short name used as the cache key, and the comma position. Give these locals descriptive names so the lookup and caching logic can be followed at a glance. What the resolver actually does must stay exactly the same.

The resolver takes the requested assembly name and trims it. It reduces it to a short name with GetShortName, which cuts at the first comma. It hashes the UTF-16 bytes of that short name with MD5 and appends the Base64 hash to a prefix from StringProtection.StringDecryptor.GetString(4512). The result is the manifest resource name to look up. Later it checks loadedAssemblies under the short name and returns any cached assembly. The logic is fine, but the locals (mD, text, text2, text3, num) make every step a puzzle. The equivalent resolver in the EmbeddedAssemblies namespace is getting the same cleanup, with names like sender, args, simpleName and md5, so the two should end up in the same style.

I'm keeping this to a pure rename. mD becomes md5, and the resource name local becomes resourceName. In the resolve method, text2 becomes requestedName and text3 becomes shortName. Inside GetShortName, text becomes shortName and num becomes commaIndex. I'm deliberately not restructuring anything else. The resource name still comes from GetString(4512) and the hash, and the cache is still read through the same Hashtable indexer and cast. The existing comment about how the resource name is formed stays where it is. Reusing the name shortName in both methods is fine because they are separate scopes. I still need to check that none of the new names collides with a field or other local where these methods are defined.

Since behaviour must not change, a test should pin down the observable results. GetShortName should return the part before the first comma, and the whole trimmed input when there is no comma. Two requests that share a short name but differ in version or culture should resolve to the same cached assembly.